In comparison reports where the two sites are not both signalised, the phase movement timing table can still show rows from an earlier fill. All data row groups after the header should be cleared each time, so stale data from a previous comparison never appears.

When not both `_site1.IsSignals` and `_site2.IsSignals` are true, the code looks up `tablePhaseMovementTimingData` and removes the last row group, but only once, and only if `RowGroups.Count` is greater than 1. The comment admits the assumption: an earlier fill in this mode added just one group after the header. If a previous fill, probably a signalised comparison, left several groups behind, the older ones survive and stale rows stay in the report. Turning the `if` into a `while` keeps removing the last group until only the header group remains. The guard stays the same, and so does the behaviour when there is exactly one or zero extra group.

Clearing down to a count of 1 rather than calling `Clear` keeps the header group from XAML. The same single-removal pattern sits in the handlers for `tablePhasing`, `tableSequence` and `tablePhaseMovement`, so I fix those too and update the comments for `tableSequence` and `tablePhaseMovement`. A test should fill the table with several groups, switch to a non-signalised pair, and check that exactly one row group remains.